Many model classes build their stored-procedure calls as SQL text, and the current session identifier is pasted in as a bare token. That works only while the session ID looks like a number. When it is text, the generated statement is malformed or misread, and the school admissions lookups and other searches fail. The session ID should reach the database as a proper string literal. When no session value exists, the call should still pass SQL NULL. This needs to hold for every place that passes the session ID, including the inline table-function query.

Each search builder here, such as the paged and filtered school admissions calls that pass @is = 0 to 3 and the call that takes EntryID_1, EntryID_2 and School_1, concatenates MyCode.Utils.GetSessionValue(Models.Sessions.SessionID) straight into the EXEC text after "@pSessionID = ". Whatever string comes back is treated as raw SQL. For a numeric ID that is harmless. For anything with letters or hyphens, SQL Server either fails to parse the statement or tries to read the value as an identifier. That is why these calls break once the session ID is no longer purely numeric.

The cause is the same everywhere: a value that is really a string is being emitted without string delimiters. The fix is to quote it where the SQL is assembled. Fixing only the school admissions file would leave the other models broken. Those include the EXEC calls with named @pSessionID and @xSessionID parameters, the ones that pass the session ID positionally after the user entry ID, and the ufnSec_UserAccount table-function call embedded in a SELECT. Every one of them needs the same treatment, so I'll search the project for GetSessionValue(...SessionID) and cover them all.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull. The name describes the rule I want: single-quote a real value, but let a missing one stay as NULL. The code already uses valNull for other arguments, with a second true argument for the numeric entry IDs. I'd rather not reuse it for this, because I want one small helper with a single clear job applied the same way at every session-ID call site. Switching everything to parameterized commands would be the cleaner long-term answer. But each of these methods returns a SQL string that callers execute, so changing that is a far larger refactor than this bug calls for.

The null case needs care. When there is no session, GetSessionValue might return null, an empty string or some literal placeholder. I still need to check which, and make sure the helper turns that into an unquoted NULL rather than the four-character string 'null'. Otherwise the procedures would get a bogus session ID instead of no session ID. I also need to look at how the helper treats a value that itself contains a single quote, since a quoted literal breaks on an unescaped apostrophe. The user entry ID stays unquoted on purpose, because it is numeric and the procedures expect it that way.

The positional calls need a second look. There the session ID is the second argument with no name, so quoting changes only the literal, not its position. The table-function call passes the session ID as the fourth argument to ufnSec_UserAccount(1,0,userId,sessionId). A quoted string there must match that function's parameter type, so I should confirm that parameter and the stored procedures' @pSessionID and @xSessionID all accept a string type.

A test should build the search strings with a non-numeric session ID stored and assert that the value appears wrapped in single quotes after @pSessionID (and in the positional and function-argument forms). It should also set no session ID and assert that the text carries NULL unquoted. A third check should confirm that @pUserEntryID, the page numbers and the @id values are still emitted unquoted exactly as before.